On the level map, the scripts start in the wrong order. The level-selection script that pads the saved star string and places Facebook friends on the map runs before the map controller has numbered the level tiles. Friend profiles may land on tiles that have no level number yet, and tiles may read stars before the string is long enough. The map should start in the same order as the real scene: tiles are numbered, then stars are padded and friends placed, then tiles read their stars. This matters now that friends share progress and show up on the map.

In the `LevelSelection` builder, the `farm_levelSelection` component is added and filled right after the popups and back button. Only after that are the map camera and the map controller created and wired with `cam`, `Lock` and `Unlock`. As far as I can tell, components start in the order they are added. So `farm_levelSelection` does its setup first: it pads the star string and places the `CustomProfile` friend markers. At that point the controller, which the intended order calls `LcontrollerNew`, has not numbered the tiles. Friends are probably matched to unnumbered tiles. A tile reading its stars could also index past a star string that has not been padded yet.

I do not want to add an explicit ordering hook or have one script call the other. The builder's order already stands for the scene's script order, so the natural fix is to build `farm_levelSelection` after the map controller is wired and before the `Pieces` loop and tiles. The fields and wiring stay exactly the same: coins, gems and lives texts, `lvlBg` with its `CamScroller`, the friend profile prefab with `FBFriendLevelSelection`, and `Wire.Fill`. Only the position moves. I'll add a summary comment stating the required order so nobody moves it back. I should still check that nothing built before this point needs `sel` to exist; the lines in this builder do not use it earlier.

The new Facebook tests put two friends in one shared Parse folder and take them to the map, and `OpenMap`, `Text` and `Active` now sit in `GameTest`. A test should pin down that, after one friend wins level 1, the other's map shows that friend's marker at the level 1 tile. It should also check that the tiles show the right stars, with no exceptions raised.